The UIManager property that exposes the life-steal text color is misspelled as TextColorLifeaSteal. Anyone writing tooltip code has to remember the typo, and the name is easy to mistype. It should be spelled TextColorLifeSteal so it matches the backing field textColorLifeSteal and the other TextColor* accessors.

UIManager exposes a set of expression-bodied properties. Each TextColor* one converts a serialized Color to an RGBA hex string using ColorUtility.ToHtmlStringRGBA. The life-steal one is named TextColorLifeaSteal, with a stray "a". Its backing field, textColorLifeSteal, is spelled correctly, and so are its neighbours TextColorHeal and TextColorShield. Nothing about its behaviour is wrong. Only the public name is off.

I'm renaming the property itself rather than adding a correctly spelled alias that forwards to the old one. An alias would leave two names for the same thing. The hex value it returns stays exactly the same.

Every caller has to be updated in the same change, or the project won't compile. I know of two: the Vampirism case in PowerUpPassive's description builder and the life-steal tooltip in SlotSymbolAttack. I'll search the project for any other uses of the old name, including string-based reflection or serialized references, which the compiler wouldn't catch. There's nothing new to test. A clean build and the tooltips still rendering in the life-steal color are enough.